The player tests capture the engine's log with their own helper, which swaps standard output by hand. Other test classes already capture a run's output with a shared RunOutput. This duplicated capture logic should be dropped so that every test reads the run's output the same way.

PlayerTests has a static Logged(Action) that saves Console.Out, points it at a StringWriter, runs the action and restores the old writer in a finally. PlayerMadeByTheStartWakesWithEveryPartAndRuns is the only caller shown. It wraps GameRun.Begin(Level) and GameRun.Frames(300) in it, then passes the text to PlayerExceptions. MenuTests already does the same job with using (RunOutput output = new RunOutput()) and reads output.Text inside the block. Keeping two ways to redirect Console.Out invites them to drift apart, and nesting them could go wrong too.

I'll drop Logged along with the System.IO import it was the only visible user of. Anything else in the file that uses System.IO or Logged still needs a check. In the test I'll declare log first, open a RunOutput around the two GameRun calls, and copy output.Text into log before the block ends. I read it inside the block because after dispose the text may no longer be there, and I haven't checked how RunOutput behaves then. The assertions on the player's parts and on PlayerExceptions stay as they are. The test should keep proving that a 300-frame run logs no exceptions from the player's scripts.